The local holding the translation-array position in LauncherLanguage's Translate method is named textIndex. That reads as a position in the text being translated, not the slot in a language's translation array. It makes the English case (-1) and the bounds checks against translations and template translations harder to follow. Please rename it so the name says what it indexes. Behaviour must stay exactly the same. This belongs to a wider pass that gives vague local and member names clearer ones across the launcher.

Right now Translate works out Array.IndexOf(Codes, language) - 1 and stores it in textIndex. Per the comment, translation arrays leave out English, so the value is the slot in a translations array, and English gives -1. The value is used in several places. It checks exact-message lookups against translations.Length. It drives the early English return and the template skip when AuditPath is null. It is checked again after a template match, against template.Translations.Length. Finally it picks the template string passed to Regex.Replace. Every one of these indexes translations, not text. The name is misleading, especially next to checks like text.Length > 2048.

I am renaming it to translationIndex everywhere it appears in this method. I considered keeping the raw language position and subtracting one at each use. That would spread the off-by-one offset around, and the current single computation with its comment is clearer. So I am only changing the name. The conditions stay as they are: the < 0 checks, the < and >= length bounds, the string.IsNullOrEmpty guards and the RecordMiss calls. The English, missing-translation and audit paths therefore behave the same.

This is purely a rename, so tests only need to confirm behaviour is unchanged. English returns the input untouched. A translated language returns the exact entry or the filled-in template. An empty or short translation array falls back to the text and records a miss. I will also check that textIndex is not referenced anywhere else in the file.